When a user picks "download stock and custom maps" from the options menu on the custom map files page and the download fails, the exception goes unobserved, which can crash the app and leaves no trace. The failure should be caught and logged instead.

The options menu is built as a Dictionary of strings to Action. The download entry is an async lambda assigned to an Action, so it compiles to async void. Whatever DownloadStockAndCustomMaps throws, after or before its first await, has no Task to land on. It goes back to the synchronization context, where it probably tears down the app. Nothing logs it either, so we never learn why the download failed.

I could change the dictionary to Func<Task>, but then Delete, MarkAll and Share would need wrapping, and the code that invokes the chosen option would need a look. The smaller fix is a try/catch inside the lambda that sends any exception to Logger.Error with a short message. The other entries stay as they are. DownloadStockAndCustomMaps may already handle some errors and tell the user, which is worth checking. A test should make the download throw and confirm that the option returns normally and the error is logged.